Several parts of the app turn on a trial limit once a table holds enough rows, but the tests do not check this boundary for those tables. I want each such limit checked exactly at the point where it turns on, even when the shared test database already holds rows.

Each limit check is a BLL call that returns a bool based on how many rows a table holds. Other tests write to the same database, so the starting row count is unknown. Writing a trim-and-fill routine separately for clients, employees, categories and so on would repeat the same loop many times. Instead I will put one helper in the shared test base. It takes callbacks to list the rows, delete a row, add a row and query the limit, plus the name of the id column as a string.

The helper first deletes surplus rows, walking from the last index down so the remaining indices stay valid. It then lists the rows again before adding new ones until the count sits just below the boundary. The test should assert the limit is off there, add one more row, and assert it is on. Purchase lines count differently, so they probably need their own test.